When a player flaps, the target height is capped by the hard-coded bounds 1 and 8, separately from the game's configured minimum and maximum flight heights. If those limits change, flapping gives inconsistent results. Flap targets for both players should respect the same configured height range.

In the flap handling for both players, I set destHeight to the current height plus boost and then clamp it with MathHelper.Clamp to the literal range 1 to 8. The project is meant to have MinHeight and MaxHeight values for the allowed flight band, so these two spots are the odd ones out. Any tuning of the band leaves flaps aiming outside it, or stopping short of it. I'll confirm those names resolve where both players are handled, and that they are numeric values the clamp accepts.

The fix is to clamp against MinHeight and MaxHeight in both the players[0] and players[1] branches. I'm not reworking how boost or height is computed. Other spots that limit or compare height may still carry their own literal bounds, so I should search for them. A test should flap each player at the top and bottom of the range and check that destHeight lands exactly on MaxHeight or MinHeight.